Some lines in this class are indented with tab characters, while the rest of the file uses spaces. These are the ServicePack field declaration, the getServicePack accessor and the two ServicePack assignments in the constructors. As a result they look misaligned in editors and in review tools. Indentation should be consistent across the file, with no change in behavior, as part of a wider code tidy-up.

The class stores the current client and server versions and the service pack. The lines that touch ServicePack carry leading tabs: the field, the getServicePack method header, and the assignment from currentServicePack() in both constructors. The neighbouring members, such as currentServerVer, are indented with spaces. Editors with different tab widths show these lines too far to the right, which makes the class look broken when it is not. I will switch those four lines to the same space indentation as their neighbours.

I could reformat the whole document instead. That would churn unrelated lines and mix style noise with the other cleanups in this pass, such as removing redundant ternaries and merging split declarations in sibling files. So I am only touching the tab-indented lines. Nothing semantic changes. The only test that matters is that the project still builds and that getServicePack still returns the value set in the constructors. A quick scan for other tab-indented lines elsewhere is probably worthwhile.